When a checked device has nothing to change and no warnings or blocks, its row verdict shows "no action". That reads as though the tool is refusing or skipping the device. The row should say plainly that the device needs no change, so users can tell an unchanged device from one that was held back.

The verdict loop takes the highest finding severity across `dp.Changes` and whether any finding `IsChange`. It picks Blocked at or above `Severity.Block`, then Warning at or above `Severity.Warn`, then Ready when there are real changes. Otherwise it falls back to `RowVerdict.NoAction`. That fallback is the quiet path: every finding is informational and nothing differs. Calling it "no action" is misleading, so I'm adding a `NoChange` member to the verdict enum and using it there. The order of the checks and their thresholds stays exactly as it is, and I'm updating the comment to match.

Other code that switches on or displays `RowVerdict.NoAction` probably needs a look, including labels, filters, counts and serialized values, and I'm deciding whether `NoAction` stays in the enum at all. A test should pin down a device with an empty `Changes` list and one with only non-change, below-warn findings; both should get `NoChange`. A single real change should still give Ready.